In GuideClickEffect, both places that load the "mRingLight" material cast the result twice: a direct cast to Material followed by "as Material". The second cast is redundant and confuses readers about how a failed load is handled. Simplify the loads without changing how the effect behaves.

In both the setup method and PlayCircleEffect, the ring-light material comes from Resources.Load("mRingLight") and then goes through two casts. The direct cast (Material) runs first. If the loaded object is some other type, it has already thrown before "as Material" runs. If the load returns null, both casts give null. So the trailing "as" can never change the result. All it does is suggest a soft, null-on-mismatch conversion that never happens. I'm keeping the direct cast and dropping the "as".

I also considered keeping "as" and dropping the direct cast, or switching to the generic Resources.Load<Material>. Either one changes what happens when the asset has the wrong type: a null material instead of an exception. I'd rather keep this a pure cleanup, so I'll leave that choice for later. Nothing else in the method changes. The material is still assigned to imgCircleCopy, the scale is still set to 1.2, and the coroutine still starts. I'll check both call sites so the file stays consistent. No new test is needed beyond confirming the circle effect still shows its material.